The organization list form should use the database name and password held by the main MDI window, mdiBusinessSuite2, for its data helper, help-tip helper and report viewer. Today it relies on the unqualified DATABASE and PASSWORD names, which may not resolve to that window's settings. The form could then build or open against the wrong database.

In its setup code, the form configures three components, clsEagle, clsMDI and crvReportViewer, in the same way. Each gets SERVER_NAME, DATABASE, USER_ID and PASSWORD. DATABASE and PASSWORD are unqualified. They probably collide with another member of the same name that is in scope, or are no longer reachable unqualified, so they may not give the values the main MDI window holds. Sibling forms are getting the same fix. frmPurchaseOrder, frmMaterialList and frmReprintPurchaseOrder qualify both names, and frmCustomerList already reads mdiBusinessSuite2.APPLICATION_DATA_DIRECTORY.

I'll write mdiBusinessSuite2.DATABASE and mdiBusinessSuite2.PASSWORD at all three sites. This keeps the form in line with its siblings and is simpler than renaming the shared members. SERVER_NAME, USER_ID and the other settings stay as they are. The report viewer's DateFormat lookup through clsEagle also stays the same. A test should open the form and check that all three components carry the MDI window's database and password. Forms that qualify only DATABASE still need a look.